When the schedule mode of a job changes in the editor, the interval, daily time or month/day values are reset in the model, but the form keeps showing the old values. The user sees stale numbers that differ from what will be saved. The bound view should show the reset values right away.

OnScheduleModeChanged runs from the generated ScheduleMode setter only when the mode really changes. It resets intervalSeconds, intervalMinutes, dailyTime, dayOfMonth and month by writing the backing fields directly. That skips the generated setters, so no PropertyChanged is raised, and anything bound to those properties, like the editor form or the editor's Job_PropertyChanged handler, never learns about the reset. The fix is to assign the generated properties (IntervalSeconds, IntervalMinutes, DailyTime, DayOfMonth, Month) instead of the fields, and to update the doc comment, which today describes the silent behaviour.

One catch: a generated setter raises no notification when the new value equals the old one. So a value that is already at its default stays quiet, which is fine. Yearly and RunOnce still reset nothing. A test should switch Daily → Monthly, set DayOfMonth to 15, then go Daily → Monthly again. It should assert that DayOfMonth is 1, that DailyTime is 2:00, that DailyTime was notified, and that DayOfMonth was notified exactly twice (the user's edit and the reset).